Three test classes each carry their own private copy of the same RealProxy-based helper that fakes an interface by answering getter calls from a dictionary. The copies have already drifted slightly in style and doc comment. Tests should share one helper, so a fix or extension only needs to happen in one place.

Today each of the three test classes nests a private Fake<T> that derives from RealProxy. It builds a transparent proxy for T. Invoke strips "get_" from the method name, looks the result up in the dictionary, and returns null when the key is missing. The bodies do the same thing. Two use an older out-variable and block-bodied Of, one uses an inline out variable and an expression-bodied Of. The doc comments differ, and one copy says it also answers calls. That is plain duplication, and it pulls System.Runtime.Remoting usings into every test file.

I'll move one copy to a top-level internal class in the Velrevio.Tests namespace. It keeps the same Of signature and behaviour, so calls like Fake<T>.Of(...) inside the test classes resolve to it without edits. Each test file then drops its nested class and its two Remoting usings. I'm probably keeping System.Collections.Generic in each file because other code there likely uses it. No new test is needed: the existing tests that build fakes pin down that lookup and missing-key behaviour are unchanged.